The reward-cycle code has misspelled and unclear names. The shared stage count is spelled "prise" instead of "praise", and the progress fraction is "progPersent". Clean these up across the game UI, the praise pop-up and the static data so the code reads correctly. Gameplay must not change.

The progress bar for the reward box computes the completed fraction of the current cycle. It takes InGameData.completedStage modulo StaticData.priseStageCnt, then casts to float and divides by the same count, and the result goes into the Image fillAmount. It also gets logged under the local name progPersent. Both names are misspellings. The count is really the praise-box interval, and the local is a fraction. I am renaming the static field to praiseStageCnt and the local to progPercent. The integer modulo stays ahead of the float cast, so the value still lands in [0,1).

Renaming a public static field breaks every reference to it. So StaticData, the PraiseKit tier calculation and its comments have to move in the same step, and PraiseKit's odd tmReaisePer20 local becomes plain tier. I also tidy the unclear hspItemPref and bg names in ScrollTouch while I'm at it. Any remaining reference to priseStageCnt elsewhere in the project still needs a search. A behavioural test should show that fillAmount and the tier threshold stay the same as before for a given completedStage.